The billing notice form tracks whether a bill is being added or edited with two private flags whose names are unclear. They are read in the save path, in key and mouse handlers, in the toolbar colouring and in the delete prompt, spread across several files of the same form, so the logic is hard to follow. They need names that say which mode each one means, with no change to how the form behaves.

Today uzk is true while a new bill is entered. The save routine inserts the header when it is set and otherwise updates the row by ID. uzj is true while an existing bill is edited. Both go back to false once a save finishes. Many handlers (text keypress, checkbox mouse-down, arrow keys, Input_Changed) call EditRecord only when neither flag is set. The detail-clear path empties the table in add mode and removes rows through the binding context in edit mode. I want to rename uzk to bIsAdding and uzj to bIsEditing. The form is split across several files, so every reference has to change at the same time or the build breaks.

The code suggests another route: use the existing wrapper properties instead. But blDataChanged wraps the add flag and blDetailChanged wraps the edit flag, and neither name matches what the flag means. Spreading those names would make things worse. So I rename the backing fields, keep the properties pointing at them, and update the comments that name the flags, including the one near CheckUnsavedChanges. uzv and uzo stay as they are; they are separate flags. Nothing here should change behaviour. A build must pass, and a check should confirm that a new bill still inserts and an edited one updates. Typing into a viewed bill should still start edit mode, and both flags should be clear after a save.